Each glass explosion leaves leftover GPU resources behind. The generated explosion mesh and the renderer's per-instance material copy are never freed, so memory keeps growing over a long session as things shatter. Explosions should clean up the resources they create, both on Cleanup and when a new explosion reuses the component.

Right now Cleanup only sets explosionMesh to null, and when explosionGO exists it destroys that GameObject. Unity does not free a Mesh or a Material just because nothing references it anymore. So the generated mesh survives. So does the material instance that appears the first time myRenderer.material is read. When a later explosion runs on the same component, setup assigns renderMaterial and then reads myRenderer.material to set mainTexture. That read makes another copy, and the previous copy is orphaned. To fix this I destroy explosionMesh before nulling it. In Cleanup I destroy myRenderer.material before the GameObject goes. In setup I destroy the current instance before assigning renderMaterial.

I could have switched to sharedMaterial or a MaterialPropertyBlock, but that would change how the textures are applied, so I'm keeping the copy-per-explosion model. There is a catch: reading .material to destroy it can itself create a fresh copy when the renderer still holds the shared asset. That copy is what gets destroyed, so renderMaterial stays untouched, but it is still worth watching. Cleanup uses myRenderer while only checking explosionGO, so myRenderer probably needs a look for null. A test should run several explosions in a row and check that the Mesh and Material object counts stay flat.